Each time a rewarded video is requested with autoShow, another show handler is attached, so later loads call Show several times. Loading without autoShow can still pop up the video. Separately, HideBanner destroys the banner instead of only hiding it, so it cannot be shown again.

Right now the video-loading method subscribes an anonymous lambda to rewardBasedVideo.OnAdLoaded whenever autoShow is true. Because the lambda is anonymous, it can never be unsubscribed. Every request with autoShow adds one more handler. A later load then runs Show once per leftover handler. A load requested without autoShow still shows the video if any earlier request used autoShow. The fix is to move the body into a named method, ShowLoadedVideo. The request always removes that method from OnAdLoaded before deciding whether to add it back. Removing a delegate that isn't subscribed is a harmless no-op in C#, so the first call needs no guard. Afterwards there is exactly zero or one handler, depending on the current request.

HideBanner calls bannerView.Destroy() and then bannerView.Hide(). That tears the banner down and then calls Hide on an instance that has already been destroyed. I'll drop the Destroy call so hiding is reversible. Whether anything else relies on HideBanner freeing the banner still needs a look. A test should load twice with autoShow and check Show runs once per load. It should also check that a load without autoShow after an autoShow load doesn't show the video.